The DRAM timing reporter still refers to DRAM timing types by their older member names (MemoryClockSpeed, Latency, RASToCasDelay, RASPrecharge, TRAS). The rest of the DRAM module is moving to a consistent naming for its shared sensor, LED and timing definitions. This file needs to follow so the module builds against the updated definitions. Each timing value (frequency, CAS latency, RAS-to-CAS delay, RAS precharge and the tRAS value) should still be reported under its matching timing token. It also carries an unused logging import that should go, as it does in the sibling DRAM files.

Today the timing collection builds one DeviceCommunicationData per known value. The token comes from DramTimingsPathTokenParser.Instance.CreateToken with a DramTimingsType member, and the value is serialized with ByteDataSerializer.ConvertToBytes. The frequency goes under MemoryClockSpeed and this.latency under Latency. The RAS-to-CAS delay, RAS precharge and memoryTras values are each cast to float and sent under RASToCasDelay, RASPrecharge and TRAS. The other DRAM files in this module are switching to new member names on DramSensorType, DramLedType and DramRgbProCommand. So DramTimingsType is probably being renamed in the same pass, and the old names here will stop compiling.

I'll map each call site to its new member. MemoryClockSpeed becomes DramFrequency and Latency becomes CasLatency. RASToCasDelay becomes RasToCasDelay, RASPrecharge becomes RasPrecharge, and TRAS becomes CycleTime. The surrounding logic stays exactly as it is: the guards, the float casts and the serializer calls. That keeps this purely a naming alignment. I'm not adding compatibility aliases on the enum. The sibling files move straight to the new names, and leaving two spellings for one token would invite drift. The CycleTime name for the tRAS value is less obvious than the others, so I'll double-check the enum's intent before settling on it.

One edge case is the wire format. If CreateToken derives the path string from the enum member's name rather than its numeric value, renaming changes the token that consumers see. Whatever parses these timing tokens on the receiving side then has to use the same renamed members. That still needs a look. I'm also dropping the CyvaVan.Common.Logging using. I need to confirm nothing else in this file still references a logging type from that namespace, or the build will break.

A test should pin down the exact token sent for each value. Frequency should go out under DramFrequency and latency under CasLatency. The rasToCasDelay, rasPrecharge and memoryTras values should go out as floats under RasToCasDelay, RasPrecharge and CycleTime. Values that are not available should still not be reported.